The image-source acquisition code declares local variables only to receive `out` values from `AcqFifo.Acquire` and `CompleteAcquire`, then never reads them. This clutters the methods and hides what matters. As part of a readability pass over the controllers, tidy this up without changing behaviour.

Right now `AcquireTask` declares `triggerNumber`, and `CompleteAcquireTask` declares `ticket` and `triggerNumber`. The lambdas passed to `Task.Run` capture them just to satisfy the `out` parameters, and nothing reads them afterwards. The continuations only use `t.Result`. I'll pass discards (`out _`) so the calls say plainly that those values are ignored, and drop the declarations. A named local kept for debugging would only invite the question of why it is never read. `CompleteAcquireTask` also uses the null-forgiving `AcqFifo!` while `AcquireTask` calls `AcqFifo` without it. I'll make the two consistent.

None of this changes runtime behaviour. `Task.Run` still runs the acquire on a pool thread, and the continuation still stores `_lastImage` and raises `NewImage`. The one thing to check is whether dropping the `!` brings back a nullable warning, which depends on how `AcqFifo` is declared. A test should confirm that both acquire paths still set the last image and raise `NewImage` once per completed acquisition. The matching renames in the other controllers are the same kind of cleanup.